The presenters and view commands refer to the OpenAPI schema types under the old Microsoft.OpenApi.Models and Models.Interfaces namespaces. The Microsoft.OpenApi library now exposes IOpenApiSchema and OpenApiSchema directly under Microsoft.OpenApi, so the code should use that namespace and still build.

IncomingInvoicePresenter has two helpers, GetIncomingInvoiceSchemaAsync and GetIncomingInvoiceItemSchemaAsync. Both return Task<Microsoft.OpenApi.Models.Interfaces.IOpenApiSchema>, written fully qualified, and forward a GetCachedUserDefinedSchema request through the mediator. The OpenApi types now live directly under Microsoft.OpenApi, so these old qualified names probably no longer resolve. The fix is to requalify them as Microsoft.OpenApi.IOpenApiSchema. I keep the full qualification instead of adding a using directive, because other files in this code base also spell the type out in full. That keeps the change small and avoids name clashes.

The same rename has to be made everywhere the old namespaces appear. That covers the interface defaults that build an empty OpenApiSchema, the using directives in the view-command interfaces, ImportPresenter, MetadataPresenter, and the delegate fields and parameters in MeasurementViewCommand. The signatures have to match exactly, or the presenter helpers will no longer line up with the view-command defaults. Behaviour is meant to stay the same. A compile across the solution, plus a check that the default schema is still a non-null empty instance, pins down that nothing else changed.